The start-screen script keeps track of whether the main menu or the level grid is showing with a private flag named `mainmnu`. The name is a cryptic abbreviation: it does not say which way the flag points, and a reader has to trace the Play, Back and exit-dialog buttons to work out that true means the main menu is on screen. I want the flag renamed so its meaning is obvious from the name, and the class summary updated to match. Behaviour must stay exactly as it is.

In the `mainMenu` script, `OnGUI` branches on the private bool `mainmnu`, which starts as true. When it is true, the script draws the main menu with `MainMenuGUI`. The play button, style 0, sets it to false so that the level grid appears. The level grid's back button, `levelMenu.customStyles[16]`, sets it back to true. The exit dialog button that uses `MainMenuGUI.customStyles[8]` also sets it to true and clears `Exitmenu`. The class summary mentions the flag by name as the switch between the two views. The name itself doesn't say which state true represents, which is the whole problem.

I'm going with `mainMenuShown`. It reads as a predicate, so `mainMenuShown = false` in the play handler plainly means "leave the main menu". I considered inverting it to something like `levelGridShown`, but every assignment and the `== true` check would then have to flip, and that adds risk for no real benefit. A pure rename keeps each true and false exactly where it is. I'm also leaving the `== true` comparison and the other oddly cased names such as `Exitmenu` alone, so this stays a rename only.

The field is private, so nothing outside this class can refer to it. Unity doesn't serialize private fields without an attribute, so renaming it doesn't touch scene or prefab data. The places to update are the declaration, the `OnGUI` condition, the three assignments and the doc comment. A test here amounts to checking that the script compiles and that Play, Back and the exit dialog's button still toggle between the same views as before.